Several partial container classes declare their EDD data object fields a second time, for example meas_sac08_sac_doc_damped_range_end_of_range. Each field should be declared once per class, so the device model builds cleanly and every name resolves to a single member.

Right now this part of meas_sac08Container declares meas_sac08_sac_doc_damped_range_end_of_range and meas_sac08_sac_absorption_damped_range_begin_of_range as public EDDFloatDataObject fields. It also holds the decorator code that builds their labels and PROFIBUS placement. The other part of each partial class probably declares the same fields, which gives duplicate-member errors. I still need to confirm that in the remaining part. The same pattern shows up in the ise05, ise01, ph08, turbidity01, ao01, io and mathematic04 containers.

Renaming one copy is not an option. Record member lists and ConstantLabelAttribute resource keys name these fields by string, and the comments say the names must match. So I keep the decorator methods and attributes as they are and drop only the extra declarations here. The absorption field's doc comment about the sensor-type dependency goes with them. A test should check that each container builds and that reflection finds exactly one field for every name used in its record definitions and label keys.